Allocations for list nodes in this file use a hard-coded size of 168 bytes instead of being tied to the node type. If the node layout or the element type changes, the allocation silently goes wrong. Node allocations should follow the real node size, matching how string and vector allocations are being handled elsewhere.

Two places in this file allocate a list node with @new(168U): the path that creates the head sentinel when the field at offset 20 of self is null, and the loop that copies nodes from the _First/_Last range into new nodes before linking them at where. After allocation the code works on the node through raw offsets. Links are at 0 and 4, and the clsSingleVar payload starts at offset 8 and is filled by SingleVarConstruct. So 168 is only right while the node header and clsSingleVar together add up to exactly that. I would rather size the allocation from std._List_nod._Node with sizeof, cast to uint for @new, the same way the other files now use sizeof(std.wstring) and sizeof(std.vector_wstring) in place of 28 and 24.

I'm keeping the offset-based pointer arithmetic as it is. Only the size literal goes. Before I switch, I need to confirm that sizeof(std._List_nod._Node) really is 168 today, so nothing changes in how the code behaves. Any other @new calls in this file that hard-code a node size probably need the same treatment. A test could build a list, copy a range into it, and check the elements and the links in both directions.